In the farm summary image queries, two parameter bindings wrap the value in an explicit object cast while every neighbouring binding passes its value directly. The casts add noise and make readers wonder whether they matter. The bindings should read consistently, with query behaviour unchanged.

In the two query methods, `@summaryimagetype` is bound with `(object)summaryImageType`, and in the first method `@summaryimagename` is bound with `(object)summaryImageName`. `@farmid` and `@cropyear` pass their values bare. `AddWithValue` takes its value as `object`, so the conversion happens implicitly anyway. The explicit cast does nothing to the boxed value, the inferred parameter type, or a null value. It only suggests an intent that isn't there and makes these two lines look different from the others.

I'll drop the casts in both methods so every `AddWithValue` call has the same form. I'm not changing the SQL text, the binding order, or the point where `db.Open()` is called. Since the value reaching the command is identical before and after, no other code needs to change. If I add a test, it should confirm that both queries still filter by summary image type and name as before, including when one of these values is null.